The patient insurance validators call the inherited Custom rule method without qualification, unlike the project's convention of prefixing member access with this. The calls should be qualified consistently across every validator so the code reads uniformly, with validation behaviour, messages and property names unchanged.

Each validator constructor registers whole-model checks through bare Custom(...) calls. Here that means two date-order checks that attach failures to "EndingDate" and "WorkReturnAuthDate" using ValidationResources.ValueLaterThanOrEqualTo. Those calls resolve to the base validator's instance Custom method. Prefixing them with this. is purely a qualification change. The instance method still takes precedence over any extension method, so rule registration, order and failure output stay the same. The comment about the property name matching the view model also still holds. I prefer qualifying the calls over suppressing the style rule, because the rest of the codebase probably expects this. on member access.

The same edit has to go into every validator in the folder, including the Medicaid, Medicare, private insurance and guarantor ones. The guarantor file also drops a using for Brinotec.Common.Extensions that it no longer needs. Existing validator tests should pin down that behaviour is unchanged. For example, an EndingDate before EffectiveDate should still yield exactly one failure on "EndingDate" with the "End Date"/"Effective Date" message.